In OptionsManager, the local variable that holds the API handler component has the same name as its type, SRBTAPIHandlerModuleBase. This happens in the initialisation path and in the language-change path that refreshes public lobbies. That makes calls on it read like static calls and confuses anyone reading the code. The variable should get a clear lowerCamel name. Behaviour must stay exactly the same.

In two places OptionsManager fetches the handler through Singleton<Torrolin.Works.APIManager>.Instance.GetAPIHandlerModule().GetComponent<SRBTAPIHandlerModuleBase>() and stores it in a var that is also called SRBTAPIHandlerModuleBase. The first place is the setup code, which reads GetSystemLanguage into systemLanguage before languages are loaded. The second is the branch that runs when GetGameRoomStateIsRoom is true and calls CallDisplayPublicLobbies. C# accepts a local that shadows its type name, but the calls then look like static member access on the type. That hides the fact that this is an instance fetched at runtime, which could in principle be null if the component is missing. I'll rename both locals to apiHandler. The name describes the role, and it fits the other renames going on in the same pass, such as flag to showDisplay and item_check to lookBeyond.

This is purely a rename. The lookup chain, the order of statements and the comment about systemLanguage having to be set before GetLanguage all stay as they are. The two variables live in separate scopes, so reusing apiHandler in both is fine. I won't hoist the lookup into a shared field or helper. That would change when the component is resolved, and this pass is only about names. No test can catch a rename. Compiling cleanly and a quick check that language detection and the lobby refresh still fire are enough.